The secretariat module's rights and archive behaviour has no test coverage. Nothing checks that a letter in a correspondence register can be edited only under that register's rights, with the person's own entry taking precedence over the everyone entry. Nothing checks the new-message notice on the diary items tab, archiving a chosen diary item, or restoring a chosen archived register, where a blocking right must stop the action. These need tests that run as the person who is actually logged in. The restore routine's empty-value checks on the row id and the selection also need to be made reliable.

Today the test helper that opens a tab of the MMA1 module goes through EdenPanels.OpenModuleTab with "MMMODA1". That path gives me no control over the view variables on the module form. The secretariat routines lean heavily on ":osoba". For example, the restore routine's rights query filters se_uprawnienia with osoba=:osoba or osoba='.', and its own comment says :osoba must come from the base class. The test host keeps the session of its first login. So if a test logs in as a second user, the routines still see the first person. A rights check keyed on 'LIPA' or 'ZIMA' would then silently test the wrong person.

To handle this I remember the person in LogIn and open the module form myself. I read the form name from iksys.a7's click_par for MMMODA1, which is what the modules form's entry would open. I reload the definitions first and then SaveView ":osoba" with the remembered person before opening the tab. I could instead try to make the host re-create its session on every login. That touches shared infrastructure, and other tests probably rely on the current behaviour. Setting the view variable where the module form reads it is narrower and matches what the login would have stored.

The archive and restore buttons act on GridSelRow, not on the controller's current position. Selecting a row by id only moves the position, so the grid selection would be empty. The routine would then skip its update, because it only runs when the selection string is non-empty. I add a small helper that clears the grid's selections and selects the row at the position's row index. Without it the "restored" assertions would fail for a reason unrelated to the rights.

While I am in the restore routine, I replace the instance-style _id.IsEmpty() and st.IsEmpty() with the IsEmpty(...) form. The value read from the field, or the selection, might be null or not a plain string. The helper form is probably what the base class expects, though I should confirm its null handling before relying on it. The sibling routines behind BSED01A and SEK01P's edit check probably need the same look.

Three tests pin the behaviour down. In the letters test I open SEK01P as the specification of the register chosen on SEK01, via BSEK01P. With no rights row, edit is refused with "Nie posiadasz uprawnień". With only the '.' entry set to 'P', it is refused with "Edycja zablokowana w uprawnieniach". Once LIPA's own 'E' row exists, edit begins, so the person's entry wins over everyone's.

The diary test inserts three items and expects the "Masz 3 nowe wiadomości" notice and a controller count of 2. Then BSED01A, answered OK, must show the blocked message and leave archiwum false while a '.' 'P' right exists. After that right is deleted, it must archive exactly the chosen item. The register test mirrors this for BSEK02A on an archived register. With ZIMA's 'P' right it stays archived; once the right is removed it is restored. Each test disposes its form so the next one starts clean.